The parameter-link processor checks each link item against the wrong link kind in both ApplyLink and InitData. Correctly configured parameter links are probably rejected as configuration errors, or the check refers to a kind that no longer matches. Both entry points should accept parameter links.

Today both ApplyLink and InitData throw ArgumentNullException for a null argument. They then ask SourceLinkItemHelper for the item's type and compare it with SourceLinkType.Param, calling LinkHelper.ThrowLinkConfigError on a mismatch. The kind this processor is meant for is ParamLink. So the comparison against Param is either stale, which probably breaks the build if that member is gone, or it names a different kind. In the second case every genuine parameter link is reported as a configuration error. I still need to look at the SourceLinkType enum to confirm which it is.

The fix is to compare against SourceLinkType.ParamLink in both methods and correct the comment to match. I'm not changing the null checks, the helper calls or the error path. Widening the check to accept several kinds would hide real misconfiguration. A test should show that a ParamLink item passes both ApplyLink and InitData without a config error. It should also show that an item of any other kind still triggers ThrowLinkConfigError with the matching method name.